The field names across the river-crossing game are unclear. GameManager calls the boat `bot` and the lose screen `Obj`, and uses `eat`/`eat1` for the two ways to lose. ObjMove has `boats` and `cantus`. Readers keep having to work out what each one means. I want the fields renamed to say what they hold. Behaviour, the harness's `Describe` output and the tests should stay the same.

At the moment the harness's `Describe` reads `manager.bot` to tell the home screen apart from a loaded level. It lists panels as `win, Obj, SoiCuu, CuuBap, Menu`. The level setup assigns `move.boats`, `manager.bot` and `manager.Obj = Panel("lose")`. The name `Obj` for the lose panel is especially confusing, because ObjMove also has a GameObject field called `Obj` for the item itself. `cantus` is used as a click guard during a jump tween, and the name does not say so. `eat`/`eat1` do not say which predator pair triggered the loss. Reading the checks, `eat1` is set when items 0 and 1 are together (SoiCuu panel) and `eat` when 0 and 2 are (CuuBap panel).

I will rename the fields to `boat`, `lose`, `canClick`, `soiEatsCuu` and `cuuEatsBap`, chosen to match what each field holds. These are public serialized fields. Scene or prefab references to the old names probably need a look, because Unity may drop values whose field name changed. Every reference has to move together: the harness, Boat's check of `canClick`, GameManager's loss checks, and the tests' `GameManager.Instance.boat`. Panel names passed to `Panel(...)` are unchanged, so the `Describe` output text stays the same. The existing tests should pass unmodified apart from the accessor rename. They pin that boat and item positions and flip scale are unaffected.